When an aside curtain has no text, it is skipped. The curtains after it then get the wrong index. They should be indexed by where they sit in the list of created curtains. Otherwise leave and destroy handling can act on the wrong curtain or go out of range.

The loop over asideCurtainDataList skips any entry whose asideTextList is empty. For the rest, it calls setGameAside with the data index i. The existing comment says the leave and destroy handlers index by position in the curtain list, which is probably m_asideCurtainList. Once one empty entry is skipped, every later curtain carries an index one or more higher than its real slot. A callback through _onCurtainLeave or _onCurtainDestroy then probably refers to the wrong curtain, or past the end of the list.

The fix is to pass m_asideCurtainList.Count at the moment each curtain is created. That count matches the slot the curtain will take, as long as the curtain is appended right after this setup. I still need to check that append order, and I'll update the comment to match. I prefer this to making the handlers map data indices back to list positions, which would add bookkeeping. A test should use data with an empty entry in the middle and check that each curtain's index equals its list position.